The code that reads a connected Sprite's firmware version and ESN for the info label no longer builds. It still uses the old names for the TW5301 platform, for the ESN info type and for the success result, and the protocol library has renamed all three. It also calls a request/response helper that does not exist in this class. I want the info read to compile and work again against the current protocol names. It should still give TW5301 units the longer link timeout, and it should fail with a clear CfgException when the Sprite never answers.

The reading routine first waits for the Sprite link, using LINK_CONNECT_TIMEOUT_TW5301 instead of LINK_CONNECT_TIMEOUT for the TW5301 platform. It then asks for the firmware version and sends an InfoGet for the ESN. It adds the ESN to the label only if the result is a success and Data reaches ESN_START_IX + 10. Now SpritePlatform.PlatformTW5301, SprInfoType.ESN_ICCID_IMEI_IMSI and SprInfoResult.Success are gone. IOManager already uses SpritePlatform.TaitMptAntenna for the TW5301 boot timeout and for the Map27 link with extra baud rates. It also uses SprInfoResult.SUCCESS, so I'll switch to the same names here: TaitMptAntenna, SprInfoType.ESN and SUCCESS.

The other problem is GetResponse<T>, which this class calls but never defines. The dialog has a GetSpriteMessage<T> with a wait limit, but it returns the first message of the right type without checking the transaction ID. It is also protected on a different class and goes through its own sprite stack, not an IDeviceComm. IOManager has SendAndWait, but that is tied to its own device and transaction counter. So I'll write a small private generic here. It sends the request through comm.SendSpriteMessage, then polls comm.ReceiveSpriteMessage until RESPONSE_TIMEOUT runs out, sleeping 10 ms between polls. It returns only a message of type T whose TransId matches the request. If none comes in time, it throws a CfgException naming request.MsgType, which the surrounding code probably already reports. One side effect: any message that doesn't match is consumed and dropped. That seems fine for a short, one-at-a-time exchange like this one.

A test should cover several cases. A reply with the wrong TransId, or of the wrong type, must be skipped, and the matching one returned. No reply at all must give a CfgException after the timeout. A successful ESN reply whose Data is shorter than ESN_START_IX + 10 must leave the ESN off the label without an error.